The slot-based spectro driver does not yet answer two questions that callers ask of every instrument. One is whether a named slot may be cleared. The other is whether a session is still open, for example one left over from an earlier form. Without these answers the driver cannot stand in for the Topaz adapter. It should answer both in the way the Topaz side does.

The shared base declares SaveProfile(string) and is gaining an abstract CHK_LightToolBox(string). The driver class needs both before it builds. For SaveProfile I read the name as a slot. I resolve it with IndexOfMode. An unknown name (-1) returns true, matching how the Topaz adapter treats an unknown job. I also want "no device" to return true, which only holds if IndexOfMode yields -1 without a device; that still needs a look. For a known slot I call GetIlluminantName(slot) and report GetLastError() == 0. I rely on the driver's last error being nonzero while the slot still holds samples, and I should confirm that before trusting it.

For CHK_LightToolBox the driver keeps its session for as long as its library is loaded. So I return pHandle != IntPtr.Zero and ignore the address. Tests should pin down three cases: an unknown name gives true, a slot holding samples gives false, and a zero handle reports no session.